The ZPPV report still reads each person's surname, first name, patronymic, SNILS and birth date through the old abbreviated card-field names. Those names are being replaced by descriptive ones, and the report must keep pulling the same five values so the ZPPV file and printout stay correct.

Right now the person data is built from the first card, `ls.Kch(0)`. `FIO` is filled from `KchNum.FM`, `NAME` and `FAD`. `SNILS` comes from `KchNum.SS`, and `BirthDay` is `KchNum.RD` passed through `DateTimeHelpers.ToKDate`. The method then returns `pData.Clone()`. The `KchNum` members are probably getting spelled-out Russian names elsewhere, so these cryptic references have to follow. I could keep the old abbreviations as aliases in the enum. I would rather not: two names for one field invite confusion, and the abbreviations say nothing about their meaning. So I point each read at the matching new member and leave the surrounding logic alone, including `.Value`, the date conversion and the clone.

The risk is a silent mismatch, for example surname mapped to the wrong field, so every mapping needs checking one by one. Other places that use the old names probably need the same treatment and still need a look. A test should run the ZPPV report on the sample data. It should check that the XML carries the expected surname and ISO birth date, and that the printed form shows the full name, the SNILS and the birth date in their cells.